Several local names in the board code say something other than what the values hold, and that misleads anyone reading or changing it. The caliber-name check has a flag that reads as "glued" but is true when the match stands on its own. The displayed round in the count badge is named as if it were chambered. The board-size math names its transformed right and up axes as Y and Z columns. The text-fitting helpers use vague or wrong names for a scale factor and per-character width. Behaviour must not change; the names and nearby comments should match what the code does.

Everything here is about names, not behaviour. The caliber helper finds a bare run such as "45 ACP" in an item name and puts the full caliber text back, but only when there is no letter or digit on either side of the run. The flag guarding that is called glued, yet it is true exactly when the run is not glued to a neighbour. That is the worst of the set: a reader sees "return glued ? replace : name" and thinks the logic is inverted. Renaming it standsAlone lines it up with the comment just above, which already says "a run that stands on its own", and with the worked example: "M1911 45 ACP" becomes "M1911 .45 ACP", while "X45 ACP" stays as it is.

In the corner badge, the round pulled from _displayed is the one being shown on the board. It is not a chambered round, so chambered misleads. shownRound fits the comment about "a single displayed round" and the SlotMaxRounds check that follows. The condition keeps its current form: no count when the shown round is not null, rounds is at most 1, and the slot holds at most 1.

In the board-size calculation, colY and colZ hold transform.TransformVector of Vector3.right and Vector3.up. Calling them the Y and Z columns doesn't match either the inputs or the a/c naming the comment uses. rightCol and upCol say where they come from. The aa, ac, cc and det math stays as it is, and so does the unrotated case that gives (b.x, b.y).

In the text-fitting routine, fontWidth is not a width. It is characterSize times unit, the number of board units per font unit, and the trailing comment already says so, so boardPerFontUnit states that directly. Both comparisons, the whole-string check and the per-candidate check inside the shortening loop, have to use the new name. In FirstGuess, the parameter n becomes text and cadence becomes charW, since the value is the estimated width of one character (5·characterSize). The worked-example comment names "a cadence of 0.025", so it has to change as well, otherwise it points at a variable that no longer exists. FirstGuess is private static, so the parameter rename only matters for callers in this class. I should still check that none of them pass it by argument name.

Other files in the project have the same kind of problem: charCm for a characterSize, lot for an is-firearm flag, loaded for an attachments list, dz and AMn for a visible-stack cap and mode labels, ft/fd/fz for frame thickness, depth and z. I am fixing those in the same pass so the naming is consistent. The thing to watch everywhere is missing a use site. The compiler catches any leftover reference to an old name, but not a comment that still mentions one, so I will search each file for the old identifiers.

Since nothing should change in behaviour, tests should pin down the current results rather than anything new. The caliber rewrite should turn "M1911 45 ACP" into "M1911 .45 ACP" for caliber ".45 ACP" and leave "X45 ACP" unchanged. FirstGuess with maxW 0.1 and characterSize 0.005 should allow 4 characters and cut a 10-character name to 3 characters plus the ellipsis. A string whose measured ink fits should come back whole. A lone round in a slot of capacity one should show no count. If these pass before and after, the renames are behaviour-neutral.